The repository factory methods name their local variables with a leading underscore (`_db`, `_repo`). That prefix is the convention for fields like `_testRepo`, so the locals are easy to mistake for class state. They should use plain camelCase names, with behaviour unchanged.

Today `GetRepo(connectionString, providerName)` declares a `SeltaLixDB` called `_db`. It builds that object from the default constructor when the connection string is null or empty, and otherwise from the given connection string and provider. It then declares `_repo`. If `_db.TestMode` is set, it calls `SetTestRepo()` and returns the static `_testRepo`. If not, it wraps the database in a `SubSonicRepository<PageMetaDefault>`. Because the locals carry the same underscore prefix as the `_testRepo` field, a reader has to stop and check which names are method-scoped.

I'm renaming only the locals, to `db` and `repo`, and leaving `_testRepo` and the control flow as they are. The same factory exists for `PageComment` and probably for other entities, so I'm applying the same rename there to keep the methods consistent. Nothing in the logic changes. Existing tests should still pass, and they should check that an empty connection string with TestMode on returns the test repository, and with TestMode off returns a SubSonic one.